The settings-change enum is reached everywhere as a nested member of the `TabItems` class (`TabItems.SettingsType.System`, `RebootChild`, `SystemUpdateCheck`, and so on). That ties every settings page and dialog to the tab control class. The enum should be a standalone type in the `Lorvolin.Bus.Asx.Gui.ASM300AP` namespace, with every caller updated so the project builds and notifications behave exactly as before.

In this settings page, three calls to `NotifySettingsAssistant.OnNotifySettingsChanged` qualify the enum through `TabItems.SettingsType`. They send `System` after a successful save and `RebootChild` inside the wait-cursor block. They send `SystemUpdateCheck` on every keystroke and during initialisation, so the owner can refresh its unsaved-change state. When `SettingsType` moves out of `TabItems` to the namespace level, the `TabItems.` prefix stops resolving. The fix is to drop the prefix. These files sit in a child namespace of `Lorvolin.Bus.Asx.Gui.ASM300AP`, so the bare `SettingsType` should resolve without a new using. Once the nested type is gone, a using alias or a nested shim would only keep the old coupling.

The same qualifier change is needed in the other settings pages and the two dialogs. One caller spells out the fully qualified `Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.SettingsType`, which becomes `Lorvolin.Bus.Asx.Gui.ASM300AP.SettingsType`. Member names and their order must stay the same, so any stored or switched values keep meaning the same thing. The handlers that switch on the enum probably need the same edit and still need a look. A test should check that each save path still raises the same enum value and still sets `MasterWindow._dbUnsyncFlg`.